Several test classes each spell out the same click sequence to open the campaign map from the title screen. Some also copy the helpers that run until the hero dies and then give up the revive. Each copy can drift from the others. These steps should be written once and shared, so any change to the navigation is made in one place.

In this tutorial test, the run after the restart opens the map by hand with "frames 2", "click Map", "click Map Button" and "frames 3", then clicks Mission 1 and Play. MapTests has a private Map helper that builds exactly that prefix. PickupsTests and ServicesTests repeat it inline. EndTests and ServicesTests also each write their own version of dying and giving up: run until the hero is dying, wait ten frames, click Give Up, and tap through the slot machine if one spins. Because of the copies, a change to the title menu's flow means editing every class.

I'm moving Map, Die and GiveUp onto the shared Play helper and dropping the private copies. Here I only swap the inline prefix for Play.Map with the same trailing commands, so the test still expects "scene 3: Campaign Gameplay 3" and no tutorial tiles. The test should behave exactly as it does now.